The oxygen slider misbehaves when Minimum is not zero. The upper clamp treats the range as if it starts at zero, so with Minimum 50 and Maximum 150 the block cannot reach the end of the track. In vertical mode the block is also drawn one block-height too low, and at the bottom it sits partly off the control. Clamping and drawing should work for any Minimum.

In SetValue the limit v is computed as Math.Abs(Maximum - Minimum) - barSize, which is the width of the allowed span, not a position in it. The code then clamps value to v directly. That works only when Minimum is 0. Take Minimum 50, Maximum 150, BarSize 10: v is 90, so the highest value allowed is 90 instead of 140. Worse, any value above 90 gets pulled down to 90, which is still at or above Minimum, so the block sticks partway along the track. The fix is to clamp against Minimum + v. I keep v as the span because the early return for values below Minimum stays as it is, and the example in the comment (0..100 with bar 10 gives 90) still holds.

For vertical layout, posY is Height minus the scaled offset, which is the block's bottom edge, but it is used as the top-left y. Subtracting brickSize.Height puts the block inside the track. The existing clamp of posY to Height stays. Tests should check that a Minimum above zero clamps to Minimum + range - barSize, that a Minimum-0 slider behaves as before, and that at value equal to Minimum a vertical block sits fully within Height.